The particle system is being reorganised so that each pool holds one kind of particle, identified by what it looks like (which texture it uses) rather than by the old system categories. The breakable blocker code still picks its pools through the old "stars", "debris" and "untextured" categories. That no longer lines up with how pools are created and drawn. Hit sparks, laser debris and the death burst need to land in the pool that draws them with the intended look, so blockers keep their current visual feedback. The blocker's behaviour should not otherwise change.

Right now the blocker indexes game.particle_manager with (int)ParticleSystemType values in three places. A hit spawns one ring through STARS. Debris is emitted through DEBRIS, either as a gradient burst for LASER_CIRCLE or as a spread gradient for bars, with horizontal bars spreading along X and vertical bars along Y. Death, guarded by alive, spawns a three-particle STARS burst, a 60-dot offset explosion and a single-particle explosion through NONTEXTURED, then shakes the camera and plays "breakable_die".

The particle managers are now built per ParticleType. Each ParticleManager takes its ParticleType and a pool size, and the static max_pt table is read by the same index. The constructor maps the type to a texture: DOT to DOT_GLOW, STREAK to STREAK, GRADIENT to STREAK2, RING_THIN to RING_SOLID, RING_THICK to RING_THICK, and CIRCLE to NORMAL_CIRCLE. The draw loops walk particle_manager by ParticleType too. An index built from ParticleSystemType would therefore land in whichever pool happens to sit at that integer, if the enum even survives. The calls here have to move to ParticleType.

I'm choosing the mapping by what each effect is meant to look like. The hit and the death sparks are expanding rings, so STARS becomes RING_THIN. The laser and bar debris are gradient streaks, so DEBRIS becomes GRADIENT. The former NONTEXTURED effects are the dot explosion and the soft single burst, and DOT, with its glow texture, fits them best. That NONTEXTURED burst now draws with a texture, so it may look slightly different. I'll check it on screen rather than assume it matches.

An alternative is to keep ParticleSystemType as an alias with matching integer values. I don't want that. Two enums indexing the same array, plus max_pt depending on enum order, would drift apart silently, and a wrong index would give the wrong texture or pool size with no compile error. Naming the ParticleType member directly keeps one source of truth. I'm leaving every argument to the Create calls unchanged: positions, colours, counts, speeds and scales.

Some edge cases come from the pool design. Pools are fixed rings: next_particle wraps by modulo, and a full pool overwrites its oldest slots. The death burst pushes 61 particles into DOT, and DOT now shares its pool with every other dot effect in the game. Heavy scenes could recycle dots sooner than before, which is acceptable but worth watching. The comment about damage_multiplier needing an entry for every num_players is unrelated, and I'm leaving it alone. Other call sites that still use ParticleSystemType need the same treatment. I'll search the project for remaining references before dropping the old enum.

A test should pin down four things. A damaging hit advances next_particle by one in the RING_THIN manager and touches no other pool. A LASER_CIRCLE blocker's debris lands in GRADIENT. Horizontal and vertical bars also feed GRADIENT, with the spread taken from box.X and box.Y respectively. ExplodeAndDestroy on a live blocker adds three particles to RING_THIN and 61 to DOT, and a second call after death adds nothing. It would also help to assert that max_pt has one entry per pool that gets constructed, so a reordered or extended enum fails loudly.